The static text labels built by the translated form code do not agree on which input type they carry. In this file they are marked as a comment type. Elsewhere the same kind of label is marked as a label, as no input, as alphanumeric input, as a character value, as a form, or as an alignment value. As a result, the form cannot reliably tell a label from an input field, and some of these values probably do not mean "label" at all. Every static label should report one uniform static input type, with nothing else about the controls changing.

In this file, each label factory builds its control the same way. It sets `cy` to 8 and sets `Visible` and `Enabled` to true, then assigns `InputType = craftsInputType.IT_Kommentar`. The one exception is near the top: it sets `Visible` to false, and a comment explains that showing it would leave a label with no field beside it. All thirteen factories share `IT_Kommentar`. That value reads as a comment marker, not as "this is static text". Any code that decides how to treat a control by its `InputType` will probably handle these controls as a comment-like kind.

This file is not the only case. Across the translated pages, the same kind of label factory uses a different enum member in almost every file: `csIALIGN`, `craftsStatic`, `craftsInputNONE`, `craftsInputNone`, `IT_CharacterValue`, `craftsInputTypeLabel`, `craftsInputType_Label`, `craftsInputAlphaNum` and `Form`. Some of these suggest an editable field, such as `craftsInputAlphaNum` and `IT_CharacterValue`. Others suggest no type or a page-level type. The names also differ only by case or by an underscore, which points to guessing rather than a shared convention. I should check in `craftsBase.Interfaces` which of these members really exist and what each one means. I suspect several of them would not resolve to the same thing even if they compile.

The fix I want is to settle on `craftsInputType.Static` and use it for every static label, here and in the other pages. One option is to keep each file's local choice and only fix the ones that are clearly wrong, such as the alphanumeric ones. I don't want that, because it keeps a dozen spellings of one idea and leaves the next person copying whichever file they opened first. Another option is to add an alias so that `IT_Kommentar` and its siblings all map to the static type. That hides the inconsistency instead of removing it. One explicit value that names what the control is gives me a single thing to test and to search for.

The change must stay narrow. Only the `InputType` assignment changes. Positions, `cy`, `Visible` and `Enabled` keep their current values. This matters most for the hidden label at the top of this file. It must stay invisible, because the reason for hiding it has nothing to do with its input type. Switching its type to static should not make any layout or validation code start treating it as something to show.

Some comments will be misleading afterwards. One page says `InputType` is set to `craftsInputType_Label` so the form treats the control as a label. Another says all labels on that page use the `Form` input type and asks that this be kept consistent. Both statements become wrong once those labels use the static type, so their wording needs a look and should point to the static type instead. I also need to search the rest of the project for label factories using any of the old values, since more pages than the ones I have open probably follow the same pattern. Any code that switches on `IT_Kommentar` or the other old members to recognise labels needs a look too, to make sure it still recognises them.

A test should call each label factory and assert that the returned control has `InputType` equal to `craftsInputType.Static`. The same test should assert that `cy`, `Enabled` and `Visible` are unchanged, and that the hidden label is still not visible. A project-wide check that no `IVbsStatic` factory assigns anything other than the static type would stop new pages from drifting again.